The drag extender provider misbehaves in the designer. Reading AllowUserDrag for a control that was never registered throws instead of returning false. Setting it to true twice wires the mouse and enter handlers twice. The extended property is also advertised under the wrong name and type. Controls should report false by default and register only once.

Right now GetAllowUserDrag casts m_controls[control] straight to bool. Only controls registered with true have an entry, so any other control gives back null and the unboxing throws. The designer queries every control on the form for an extender property, so this breaks quickly. I'll read the entry as an object and return false when it is null. I won't pre-populate the table with false, since that would leave entries and wiring for controls that never asked for dragging. The setter's else branch runs every time value is true. A second true assignment adds Enter, MouseDown, MouseMove and MouseUp handlers again, so one drag would move the control twice. Guarding that branch with m_controls.Contains(control) makes the call idempotent.

The ProvideProperty attribute names "DraggableControlEx" on Component. The getter and setter are GetAllowUserDrag and SetAllowUserDrag taking Control, so the designer cannot match them. It should read "AllowUserDrag" with typeof(Control). The DefaultValue("false") string on the getter probably deserves a look too. Tests should cover three things. Reading an unregistered control gives false. Setting true twice and then dragging moves the control only once. Setting false after true removes the handlers.